Lambda expressions are not recognised consistently across the compiler. Passes that should treat a lambda node specially never match it, so that special handling never runs. A function variable bound to a lambda is not applied inline, lambda parameters fail to shadow outer bindings of the same name, and scans meant to stop at a lambda walk into its body. Every pass should identify lambda nodes the same way.

In this file, three places decide whether a node is a lambda by testing `node.symbol.IsOperator(OperatorTypes.OP_LAMBDADEFSTART)`. The first is the scan that returns early on a lambda unless `scanInsideLambdaExpr` is set. The second is the inline application path: a function variable whose value is a lambda gets its parameters from `CodeBlock.GetLambdaExpressionParameterList` and bound to the instantiated arguments. The third is the child walk that copies `variableMapping` so the parameters returned by `ExpressionCompiler.ParseLambdaExpression` shadow outer names. If the lambda expression's root node carries `OP_LAMBDADEFEND` rather than the start marker, which is probably true for a postfix tree closed by its end token, then none of these checks fire. The lambda falls through to generic operator handling.

I will make every lambda test check `OP_LAMBDADEFEND`. I could instead change how lambda nodes are tagged, but many passes already read that symbol. Those include the code factory, function transforms, logic conversion and context lookup, so the whole check has to move in one step across all of them. A single missed site would mishandle lambdas without any error. I should search the project for remaining uses of `OP_LAMBDADEFSTART` and confirm that each one refers to the token rather than the node. Tests should cover inlining of a lambda-bound function variable, a lambda parameter shadowing an outer variable with the same name, a scan stopping at a lambda body, and lambda-to-function conversion.